When a user picks a database, e-mail or SMS connection in a settings form's combo box, the form never stores the chosen connection on the config. The property expects the connection object, not its ID text. As a result, features such as an autoreply that reads from a database get no connection from the form. The chosen item should reach the config, and the box should still show it as selected.

This combo box class lists the items of a manager, and `IndexB` marks the selected entry by comparing against `Value`, which holds a string. Parsing the posted value falls back to the base `TryParse`, which probably yields the plain ID string. The properties these boxes stand for are typed as the item itself, such as `OzC_Database`, so that string can't be assigned. The fix belongs here, in the box, rather than in every config class. I override `TryParse` to look up the item in `_manager.GetItems()` by `ID`, skipping null entries. If `_manager` is null or nothing matches, I still defer to the base parse.

The reverse direction needs care too. When the form loads a config whose property holds an `OzManagedItem`, `SetValue` should store its `ID` so that `Value` stays a string and selection still works.

A test should construct the database box, parse a registered connection's ID, and assign the result to a typed config property. The Galrotro client config also needs its sub-configs initialised; why that is needed is not clear from this code and still needs a look.